The WorkflowViewControlViewModel finalizer can crash the application. It runs on the finalizer thread at an unpredictable time and assumes Init has run. If Init never ran, WorkflowViewModel or its ViewModelPluginViewControl may be null, and the finalizer throws. It also touches the plugin view control's mediator from a non-UI thread. Finalizing a view model that was never initialised should be a harmless no-op. When cleanup is needed, the mediator should be unregistered and its channels removed without threading problems.

Right now the finalizer goes straight through WorkflowViewModel.ViewModelPluginViewControl.ViewModelMediator. It calls UnRegister and then RemoveChannel for the three plugin channels: OUT_CurrentPluginItemClicked, OUT_CurrentPluginItemChangedLeave and OUT_CurrentPluginItemChangedEnter. The doc comment already admits it assumes Init ran. An exception thrown from a finalizer tears down the process, so a view model that was constructed but never initialised is a real hazard. The mediator state is probably also shared with UI-side code, so mutating it from the finalizer thread invites races.

I'll capture WorkflowViewModel?.ViewModelPluginViewControl into a local and return early when it is null. The remaining work goes onto Application.Current's Dispatcher with BeginInvoke. BeginInvoke is the right choice over Invoke: blocking the finalizer thread on the UI thread could deadlock, especially during shutdown. Capturing the local means the queued action doesn't reach back through `this` after finalization. Application.Current can be null, for example after shutdown or in a test host. Using ?. makes the finalizer silently skip cleanup in that case, which is acceptable because the mediator dies with the app anyway. I'll update the doc comment to describe the new behaviour.

A test should confirm two things. First, finalizing an instance whose Init never ran doesn't throw. Second, with an initialised instance and a running dispatcher, the mediator is unregistered and the three channels are removed on the UI thread. The null Application.Current case should also be checked. Whether ViewModelMediator itself can be null after Init still needs a look.